A project fetched by ID through an external access key comes back empty, even though the same key lists that project through the list endpoint. Both endpoints should accept the same keys, so integrations that list projects can then open each one.

Once the single-item action has retrieved the ExternalAccessKey (key2), it compares key2.ResourceName against a resource name that differs from the one the list endpoint expects. A key that is valid for the list endpoint therefore fails this comparison. The code then skips building the ExternalKey and reading its Project, and the caller gets an empty result. The existing comment even describes this as a known difference between the two endpoints. The cause is simply a mismatched resource name in one branch.

I'll align the comparison with the list endpoint. I'll keep the case-insensitive OrdinalIgnoreCase match and leave the empty-result fallback for other resources as it is. I'll also rewrite the comment so it describes the intended matching behaviour instead of the mismatch. Pulling the name into a shared constant would be tidier, but that spreads the change into other code, so I'll probably leave it as a later cleanup. A test should show that a key accepted by the list endpoint returns the project from the single-item endpoint, and that a key for any other resource still gets the empty result.